The help button always shows the English help page, whatever the phone's language. Users running in other languages, such as Japanese, should get help in their own language, so that the in-app guidance is readable for everyone the app is localized for.

The existing test, HelpButtonShowsTheEnglishHelpPage, starts the app with SampleActors and taps the help button at (435, 45). It checks that the English page is loaded, then presses Back and checks that the modal stack is empty. That test only ever covers the English case. I want the help page to follow CultureInfo.CurrentUICulture. Only this test file changes, so the app code and assets that pick the page still need a look. From the expectation, the app probably loads file:///android_asset/local.html, a localized page, when the UI culture is Japanese.

I'm renaming the test to HelpButtonShowsTheHelpPageOfTheLanguage. After the existing Back check, I set the UI culture to ja-JP and tap the button again. I then assert that the output contains the local.html URL and the Japanese line "シーンをドラッグするとカメラが回ります". The culture change persists on the current thread, so I restore it in a finally block. That keeps the other tests unaffected even if an assertion fails.